The owned-territories counter is read as the bare number 5012 in several places: the combat conquest cinematic, the map HUD tip, the summon-ball locked popup, an evaluator and a tutorial test. The code should name what the counter means, so readers understand it and the id lives in one place.

In CombatManager, the conquest cinematic gets its owned count by calling counterFacade.GetValue(5012) and adding one. The comment above it explains the +1 but never says what counter 5012 is. The same literal appears in MapHudController, SummonBallController, an evaluator that calls CounterService.GetValue, and a tutorial test that calls SetCounter(5012, 2). Each copy only carries meaning through its own local comment, and if the id ever changed, every copy would have to be found by hand. I will read the id from a shared, named code in Calnorex.Game.Models.Counters and import that namespace in each file.

I keep the +1 and the rest of the cinematic logic exactly as they are. I do not move the lookup into a helper on CounterFacade. That would change call shapes across facades and services when the only goal is to name the id. The named code has to hold the same value as before and fit GetValue's parameter type, which I still need to confirm. The existing tutorial test already exercises this counter through SetCounter, so it should switch to the named code as well, and then it will not pin the value on its own.